The super-resolution parameter panel is hard to read and partly misleading. A flag called `collapsed` is actually true when super resolution is on. The tooltip field name has a typo. A parameter is called `a_bool`. A comment says the camera-status label is only ever shown by code that is switched off, yet live code shows it. There is also noise: unused locals, a duplicated assignment, trailing returns and hand-rolled enumerator loops. I want the panel to say what it does, with names and comments that match its behaviour, and with nothing it does changing.

The core of this panel is the method that enables controls while an image is open and not being processed. It reads `WmParameterModelDataBindings.Instance.UseSuperResolution` into a local named `collapsed`. A comment has to warn that "true means super resolution is on". That local then drives the camera group's enabled state, the FLans combo and the status label. It also decides whether the label or the manufacturer combo is visible and whether tooltips are set or cleared. Anyone reading `collapsed && showMustChooseCamera` has to invert the meaning in their head each time. Renaming it `superResolutionOn` makes the warning comment unnecessary, so I drop the comment with the rename.

The comment next to `superResolution_CameraInformatedAutomatedLabel.Visible = false` is simply wrong. That same method sets the label visible when super resolution is on and no camera needs choosing, so it takes the manufacturer combo's place. I'll rewrite the comment in both layout blocks to say the label starts hidden until an image is open, and name the method that shows it. The hidden initial state itself stays as it is.

The other renames are mechanical. `cameraInformationPromptOTip` becomes `cameraInformationPromptToolTip` in its declaration, in its construction, in the `RemoveAll` call and in the three `SetToolTip` calls. `a_bool` in `DisableOrEnableFLansCombo` becomes `enabled`. The `Dispose` in the handler wrapper compares and assigns the native pointer against `(WParameterPanelSuperResolutionMessageHandler*) 0`. Plain `null` means the same thing for a pointer in unsafe C# and is easier to read.

For the dead weight, several items simply go. `ChangeFlansByModel` and `SetupFlans` each fetch `WmEXIFParameterModelBindings.Instance` into a local that is never used. The calls they make go through static members. I should still check that nothing depends on `Instance` being touched first for lazy setup. If it does, it is probably already initialised by the time these run, since the panel's other code uses it constantly. `SetAllParameterToDefaults` sets the use-super-resolution checkbox to false twice in a row. The second assignment changes nothing and fires no `CheckedChanged`, so dropping it is harmless. The constructor copies `Size` through a temporary before storing it in `initialSize`, and I can assign it directly. The tab-order method casts `Module.unordered_member_count` to int through a local. I need to confirm that member is already an integral type an array size accepts before passing it straight in. Trailing `return;` statements at the ends of void methods also go.

The four list-population methods step through `GetEnumerator()`/`MoveNext()` inside an if/do-while. I'll rewrite each as a `foreach` over the same collection, adding items in the same order. One subtle difference is that `foreach` disposes the enumerator if it is `IDisposable`, which the manual loop never did. That is an improvement, not a behaviour change users would see. The comment saying `SelectedItem` is always set when the FLans list is rebuilt still holds, because the access is unchanged.

What a test or manual check should pin down is that nothing observable moves. With super resolution on and a camera still to be chosen, the manufacturer combo shows, the status label is hidden and the three combos carry the must-choose-camera tooltip. With it off, the label's text reads "Super resolution is not enabled.", the camera group and FLans combo are disabled and tooltips are cleared. Resetting to defaults still leaves the checkbox unchecked and the quality-good box checked. The manufacturer, model and FLans combos fill with the same items in the same order as before. Similar tidy-ups of names and temporaries in sibling panels and the processing form belong to the same effort.